When the ID card load fails during onboarding, for example for a family with no medical plan, the wellbeing and profile loads get cancelled too. Only the ID card step should be skipped. The rest of onboarding, including profile settings, should still load and work.

LoadOnboardingData starts LoadIdCardData(["M"]) as fire-and-forget. It then starts the wellbeing and profile calls on the same _cts.Token. If the ID card load throws, its catch block calls _cts.Cancel() before setting ShouldSuppressIdCard. Because the token is shared, a routine failure like a family without a medical plan can cancel the other loads that are still running. That leaves ProfileSettings empty, or the whole method fails. The comments even describe this as intended.

The fix is to stop cancelling in that catch. The block should only set ShouldSuppressIdCard, log the error, and let the other loads carry on. I could give the ID card its own token source instead, but nothing needs to react to its failure by cancelling, so dropping the Cancel call is simpler. Both comments need to be reworded to match. I'll add a test that strips the "M" plans from Jane's family. It should check that LoadOnboardingData still returns true, that ShouldSuppressIdCard is set, and that ProfileSettings is non-null. To avoid duplicating the service setup in that test and the existing one, I'll move the OnboardingService construction into a shared helper.